In the default statistics, the two positional tables are wired to fields and read handlers whose names say the opposite of their titles. The "Positional Frequency" table (number by position counts) is held in a field called PositionalAnalysis and filled by PositionalAnalysis_OnReadItems. The "Positional Analysis" table (per-drawing date, position frequencies and summary columns) uses PositionalFrequency. Anyone maintaining or extending these tables has to keep this crossing in their head. Each table's code name should match its displayed title, with no change to what users see: same titles, columns, values and table order.

Right now the constructor creates the group held in PositionalAnalysis with the title "Positional Frequency". It has a "Number" column and one column per drawn position, built from Machines[0].Prefix. Its handler counts how often each ball value lands in each position. Right after it, the group held in PositionalFrequency is titled "Positional Analysis". It has a "Date" column, the per-position columns, and then "Frequency Sum", "Same Frequency", "Max Frequency" and "Average Frequency". Its handler walks the drawings in DrawCutoff and fills those columns row by row. The output is correct. Only the identifiers are crossed, so reading any one handler means checking the constructor to learn which table it actually feeds.

I want a pure rename. Every identifier should follow its title, and nothing that reaches the screen should move. I'll swap the field names, the handler names and every reference inside each handler, and leave the titles, columns and logic as they are. I'm not swapping the title strings instead. That would be less work in the code, but it would change what users see and leave the naming problem in place. The "Positional Frequency" group has to stay first in the constructor so that Statistics.Add still registers the tables in the same order. I'll also reorder the field declarations so they follow the order in which the tables are built.

Both handlers have a lot of references to convert. In the per-drawing handler, every Position read and increment changes, along with the date write to Items[0], the per-position writes to Items[i + 1], and the four summary writes at index through index + 3. The reset to 0 changes too. In the number-by-position handler, the same goes for the lazy start at MinBallValue when Position is 0, the comparison of ball.Value against Position, the bound check against MaxBallValue, the D2-formatted number in Items[0], the per-position counts, and the reset back to MinBallValue. Because the handler names swap as well, each OnReadItems hookup has to point at the handler that now shares its table's name. One leftover reference in either handler would compile and quietly drive the other table's cursor, so I'll check every use against its group.

Both handlers share the DrawCutoff field. They load it lazily when it is null and set it back to null when they run out. The rename leaves that as it is. The per-drawing handler still sorts the workspace's Pick objects in place, as its comment warns. That affects whichever table is read later, and since the read order stays the same, its effect on the output does too. The two different Position resets, 0 for the analysis table and MinBallValue for the frequency table, are kept exactly. The comments still hold after the rename. The one about index ending at Drawn + 1 on "Frequency Sum" still describes the analysis table's layout.

Nothing else in this file seems to depend on these names, but the PositionalAnalysis and PositionalFrequency fields probably have no readers outside this class. I'll search the project to confirm before calling the rename local.

A test should check that the statistics list has "Positional Frequency" before "Positional Analysis". It should check that each table's column headers are in their current order. It should also check that, for a fixed set of drawings, both tables produce the same rows as today: every number from MinBallValue to MaxBallValue with its per-position counts, and one row per drawing with date, frequencies and summaries. Reading each table twice in a row should give the same result both times, which confirms the cursor resets still work after the rename.